In the middle-tier security setup, the security strategy is built in two steps: first as a concrete local, then cast to the interface on a separate line. The extra local and cast add clutter. The wanted outcome is a simpler version with identical runtime behavior.

Right now the factory builds a WebApiMiddleTierClientSecurity into the local middleTierClientSecurity, sets IsSupportChangePassword from the password options, and then copies it into a second local, security, through an explicit cast to ISecurityStrategyBase. After that, only security is used: it goes to OnSecurityStrategyCreatedCore and OnSecurityStrategyCreated, and probably to the code that follows. The first local exists only to feed the cast, which clutters the method and invites someone to use the concrete variable by mistake.

I'll declare security as ISecurityStrategyBase and assign the new object to it directly, keeping the same initializer. The assignment is an implicit upcast, so nothing changes at runtime: the same instance and the same IsSupportChangePassword value from the password options, or false when they are absent, reach the same events. Only middleTierClientSecurity goes away, so I still need to check that nothing later in the method refers to it. No new test is needed.